In the version 6 header builders, a delivery note (sales) or purchase return document always copies its Provenance into DO_Provenance, even when that provenance is sub-contracting or make-to-order. Those two provenances should not be stored there. Also, refund vouchers (client refunds on the sales side, supplier refunds on the purchase side) get no DO_Regime or DO_Transaction of their own. They should get the same regime and transaction values as the other documents in their domain, so exported headers come out consistent.

Today the sales builder tests only whether TypeDocument is BonDeLivraisonVente before writing DO_Provenance from document.Provenance. The two other conditions in that test are the literal true, so every provenance gets through. The purchase builder does the same for BonDeRetourAchat. The fix I want is to replace those placeholders with real exclusions: Provenance must be neither ProvenanceDocument.SousTraitance nor ProvenanceDocument.VenteALaCommande. An excluded provenance then goes to the existing else path, which I still need to read to confirm what it stores. Rewriting the whole test as a switch would be a bigger change, and the sibling builders use this same two-inequality form, so I am keeping the shape.

For regime and transaction, the sales switch groups FactureVente, DevisVente and BonDeLivraisonAchat under regime 21 / transaction 11, and the purchase switch groups BonDeCommandeAchat, FactureAchat and BonDeLivraisonAchat under 11 / 11. I am adding BonRemboursement to the sales group and BonRemboursementFourn to the purchase group. Today these types probably fall through and keep whatever defaults were set earlier. Tests should cover four things: a delivery note whose provenance is SousTraitance or VenteALaCommande does not take that value, a delivery note with another provenance keeps it, the same two checks for a purchase return, and the two refund types come out with 21/11 and 11/11.